The waveform drawing code picks what to draw with bare numbers for the selected test standard: std == 0, std == 1, and so on up to 7. A reader has to remember that 1 means IEC 61000-4-13 and 7 means 4-34. Some region comments point the wrong way: the block for 1 is labelled as 4-11. The same bare numbers recur in the timing and waveform helpers. I want every check to name the standard it means, with exactly the same behaviour, so the code can be read and kept consistent.

Today each region of the drawing routine is guarded by a literal comparison. 0 is voltage dips under 4-11, 1 is the 4-13 block, 2 is fluctuation under 4-14, 3 is ripple under 4-17, 4 is unbalance under 4-27, 5 is frequency variation under 4-28, 6 is DC dips under 4-29, and 7 is the 4-34 dips. Nothing in these lines ties a number to its standard except nearby comments, and those are not reliable. The "短時間停電 IEC61000-4-11" region tests std == 1, which the other files treat as 4-13. The same mapping is copied into the time totals, the range setup, the reference-line offset for 3 and 6, and the unbalance extent for 4. So one mistyped digit would draw the wrong standard without any error.

I will compare std against the named standard values on FormMain in every place, keeping the 0..7 order. Callers set std from that ordering and TTestCond.dNomFreq is indexed the same way. I will leave the dNomFreq[n] subscripts as literals. They are array slots rather than standard checks, and changing them would widen the edit past the comparisons. They still need to match the constants, so I will probably come back to them. Before relying on any of this, I need to confirm that each named value equals the literal it replaces. The whole point is that behaviour does not change.

The change spans every file that branches on std: this drawing routine, the second drawing routine that shares the 4-11/4-34 block, getSetTime and its harmonics sibling, the bLine and dVt helpers, the reference-line code and the extent code. A test should draw each standard 0 through 7 with fixed test conditions. It should check that the waveforms, computed totals and reference-line positions are the same as before. The 4-13 and 4-34 cases need the most care.